On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the edge search in the DPOPower measurement fails or finds the wrong edges. The reference level and hysteresis values are put into the scripting expression in the local number format, so a value like 5.5 reaches the scripting engine as "5,5". The comma also separates the MREF and HYSTREF arguments, so the expression gets garbled. The edge detection should work the same on every locale, in both percentage and absolute reference modes.

The method builds scripting expressions of the form "[MREF= x,HYSTREF=y]source1.edges" by joining doubles into strings with +, then hands them to BeltaraScriptingEngineEx.Evaluate on edgeWaveform. In the percentage branch it does this three times. The first uses mrefMaxAmp and mrefHysMaxAmp, the latter being hysteresis times minMaxDiffInInputWaveform over 100. The second uses the level minus the hysteresis, for falling edges. The third adds twice the hysteresis back, for rising edges. The non-percentage branch does it once, with referenceLevel and hysteresis used as they are.

String concatenation of a double calls ToString() with the current culture. Under a comma-decimal culture, any non-integer value prints with a comma. That clashes with the comma the expression already uses to separate MREF from HYSTREF, so the engine probably reads a different argument list or rejects the text. Computed values such as the percentage-derived ones are almost never whole numbers, so the percentage path is hit most often. The absolute path breaks too as soon as a user enters a fractional level.

The fix is to format each numeric value with CultureInfo.InvariantCulture at each of the four places the expression is built. I considered changing the thread culture around the calls. That reaches too far and could affect other formatting or UI in the same thread. A shared helper that builds the MREF string would cut the repetition, but the narrow edit keeps the structure as it is and is easy to review. Invariant ToString on a double gives round-trip-friendly output in recent .NET. Very small or very large values could still come out in exponent form such as "1E-05". Whether the scripting engine accepts that still needs a look, though it is no worse than today. Negative levels keep their leading minus sign, which should be fine.

A test should run the edge detection with CurrentCulture set to a comma-decimal culture such as de-DE. It should use fractional reference and hysteresis values in both percentage and absolute modes. Each expression passed to Evaluate should contain dots as decimal points, and the detected edges should match the results under en-US.